The loading-screen test in RulesTests checks the `enabled` flag of a `GUILoading` component found with `FindObjectOfType`. That proves nothing about what the player sees and may break if the component is missing or reorganised. The test should assert whether the loading screen is actually visible after each `EnableLoading` call.

Right now the test grabs a `GUILoading` instance with `Object.FindObjectOfType` and asserts on `loading.enabled` immediately after some of the `GUIManager.EnableLoading` calls. That checks an internal flag, not what appears on screen. The lookup also assumes exactly one such object exists at that moment, which the test never checks. The sequence it exercises is useful and I want to keep it. Five disables leave the screen hidden. Two enables and one disable leave it shown. One more disable hides it again. That behaves like a counter or reference count, and those three expectations should stay exactly as they are.

I'll replace the component check with a small local closure. It advances one frame with `s.Frames(1)` so the UI can update, then asks `Session.Shows("loading_ro_a_2")`, which is probably a lookup for the loading graphic the user sees. Stepping a frame before each check matters, because visibility may only change on the next frame. The frame steps happen only between assertions, after the `EnableLoading` calls, so they shouldn't change the counting logic being tested.